Calls through our managed IUIAutomation interface end up invoking the wrong native methods. GetRootElement, ElementFromPoint and CreateTrueCondition should each reach the UI Automation method they are named after. Right now the interface lists only the methods we use, so their positions do not match the native layout. Calls should reach the correct native method so that automation lookups return real elements and conditions.

IUIAutomation is declared with InterfaceIsIUnknown, so COM dispatch goes purely by vtable position. Our declaration lists only GetRootElement, ElementFromHandle, ElementFromPoint, CreateTrueCondition and then the property-condition method, in that order. The runtime therefore gives GetRootElement the first slot after IUnknown. Natively that slot belongs to CompareElements. Every later method is shifted in the same way, and the shift grows as the natively skipped methods pile up. I can't fix this by renaming or reordering. Adding full signatures for methods we never call would also pull in types we don't need.

So I'm reserving the slots with parameterless void placeholders in native order. CompareElements and CompareRuntimeIds go before GetRootElement. GetFocusedElement, the BuildCache variants, the walkers, the view conditions and CreateCacheRequest go between ElementFromPoint and CreateTrueCondition. CreateFalseCondition goes after CreateTrueCondition. A short comment will explain why the placeholders exist, because nobody should call them. IUIAutomationElement and IUIAutomationLegacyIAccessiblePattern have the same problem and get the same treatment. A test should call GetRootElement and then CreateTrueCondition and check that each result is usable. It should also check that ElementFromPoint returns an element.